The loop in the animation command code that builds one child item per child process manager stores each child in a misspelled, meaningless local name, "proecsS". This makes the loop harder to read and search. The name should say plainly what the variable holds, with no change in behaviour.

The loop runs j from 0 up to GetChildProcessManagerCount() on processManager. Each time, it casts GetChildProcessManagerByIndex(j) to CCLIProcessManager and passes it, with sviewControl, AnimationType_Process and this, into a new PropertyAnimationItem, which goes into _children. The local "proecsS" looks like a typo of "process", and even spelled right it would hide that the value is a child process manager and not a process. I will rename it to childProcessManager, which matches the getter it comes from.

This is a rename inside the loop only. The cast, the constructor arguments and their order, the bounds, and the adding to _children stay the same. The other renames in this plugin (t_CLIRestoreOperationData, ParcellManager, curAni, t) follow the same cleanup. Nothing outside the loop body refers to the local, so a build is enough to check it. Any existing test that counts the child items in _children should still pass unchanged.